In the "My Information" enrollment, the tax step does not reliably show the resource's saved W-4 details, such as number of dependents and filing status. Edits made there and to direct deposit bank details on the payment step are not reliably carried into what each step sends when the user taps Next. Users need to see their current tax and bank data, change it, and have those changes saved. A test should cover this path end to end.

The tax information view model needs properties that read the W-4 record from TaxInformationForNonCandianEORResource.ResourceTaxInfoDetail and write edits back to it. That covers the dependents count, the selected marital and federal filing status, the multiple-jobs flag, and the state fields. With numeric values parsed from text, the record the step saves holds the edits. When the server sends no W-4 section, every getter except EnrollmentNotInProgress yields null or false and every setter does nothing. Input that fails to parse also leaves the value unchanged. On the payment step, tapping a direct deposit row should open the detail page with entries filled from that deposit, plus Save and Cancel buttons. Save is enabled only in edit mode. The edited routing number should travel with that step's save request. I still need to look at how the detail page writes back to the deposit.

In the test, the Next tap has to wait for the save call to finish before checking the request body. Send therefore marks the call as work under way on the calling SynchronizationContext until it completes. The test I am adding pins this down. It walks to the Tax Information step and asserts that dependents shows "2" and the filing status shows "Single or married filing separately". It types 3, taps Next, and expects "FedNumberofDependents":3 in SaveTaxInfoRequest. It then opens the deposit, expects bank name "First Bank", changes the routing number, saves, taps Next, and expects "RoutingNum":"021000021" in SavePaymentInfoRequest.